Restarting the game in the test host currently drops the Facebook sign-in, so a player who linked Facebook before a restart on the same save comes back unlinked. On a real device the sign-in survives a relaunch. Restart tests should behave the same way, so friend features work straight after a restart.

Each start in GameHost resets state that a new process would not carry over. It sets the country code and the paid-product recorder, clears BenzeneSocket.ExecuteOnMainThread, and resets the quitting flag on every Singleton<> type in the GameFramework assembly. It also calls Facebook.Unity.FB.LogOut(), with the comment that a new process starts with no Facebook sign-in. That premise is wrong. The Facebook SDK keeps its login across launches, so this call makes every restart look like a sign-out. A scenario such as linking friends, restarting and then opening the achievement ranking cannot be exercised.

I will drop only the LogOut call and keep the other resets, since those match what a real relaunch does. I will reword the socket comment so it stands alone. Any test that relied on a clean Facebook state after a restart now needs a look; it will probably have to sign out explicitly. The D5 test should link Facebook, restart on the same save, and then check that the friends appear and that a refresh brings in a new friend.